In the recordings list, a row's status icons do not always open the page they show. When a recording has an FTP link and a "show more" link but no YouTube link, the second icon is drawn as show-more, yet clicking it opens the FTP location instead. Also, after a row is handed a different recording file, clicking its cloud icon should open that file's cloud management page exactly once. Each icon should open its own page, once per click, because users rely on these icons to reach the right upload or info page.

The status cell decides what its second icon does from the links present. When `GetLeftButton2Rect()` contains the click, it opens FTP whenever `FtpUrl` is non-empty. The painting follows a different rule: slot 2 holds the FTP icon only when YouTube is also present, and otherwise holds show-more. So a row with FTP and show-more but no YouTube shows the show-more icon and opens FTP. The fix is to make the click branch match the painting: open FTP only when both `YoutubeUrl` and `FtpUrl` are set, and show-more otherwise. The alternative of changing what is drawn would move icons that users already recognise.

Two nearby things in the same control also need fixing. `OnDataGridViewChanged` subscribes an anonymous lambda to `DataGridView.Scroll` every time the cell joins a grid and never unsubscribes it. Handlers therefore pile up and stay on grids the cell has left. I'll keep the grid in a field, take a named `OnGridScroll` handler off the old grid and put it on the new one. The column's cell-template setter also has its `IsAssignableFrom` the wrong way round. It asks whether the value's type accepts a `DataGridViewStatusCell`, when it should ask whether `DataGridViewStatusCell` accepts the value's type. That rejects subclasses and lets through the base types of `DataGridViewStatusCell`. Whether a second page opens for a row whose `RecFile` is replaced is the part I'm least sure of. It probably comes from handlers or state tied to the previous file, and it still needs a look in the list view code before I call it fixed.

The test has to drive the real grid and see which pages actually open. Pages go through xdg-open, which respects `$BROWSER`, so I'll point that variable at a small shell script that appends its argument to a file. Afterwards I restore the old value in a finally block. I'll invoke the grid's non-public `OnCellMouseMove` and then `OnCellMouseClick` by reflection, so hover state is set the way a real mouse sets it. The click points are the middle of the second icon, at twice the scaled 8 margin plus one and a half scaled 16 icons, and 11 scaled pixels into the cloud column. Both are at half the cell height. Since the browser runs asynchronously, I'll pump messages for a while before reading the file.

The assertions check that the FTP-plus-show-more row opens exactly the show-more URL and nothing else. After clearing the file and giving the row another recording with a `RecCloudUrl`, one click should record exactly one line, containing that recording's `uniqid`. That pins both the right target and the once-per-click count.